HP3000BinaryDBParser accepts a database path argument, but it should only ever read its one fixed database location. Callers should construct it without a path. A missing file must still raise FileNotFoundException and leave no file behind, and the test should check exactly that.

Right now the constructor takes an optional dbFilePath that defaults to the desktop test.data. It opens the path with FileMode.Open, so a missing file throws FileNotFoundException and nothing gets created. The existing test uses that parameter to aim at a fresh temp path. It asserts the throw and that no file appears, then writes a database there and checks that _boemList has two entries. I'll move the path into a local inside a parameterless constructor and keep FileMode.Open unchanged. Any callers that still pass a path need a look.

With no path argument, the test can't use a temp file anymore. It has to work against the fixed location, which is probably what the test's ParserPath stands for, so I need to confirm the two agree. I'll delete ParserPath first so the missing-file case is deterministic. File.Delete doesn't complain if the file is already absent. Then I'll assert that the parameterless constructor throws FileNotFoundException and that ParserPath still doesn't exist afterwards. The "opens the one given" half has no meaning now, so I'll drop it and rename the test to match.